Screen-level tests block as soon as a screen opens a modal window: a confirmation or error message box, a tip, or another dialog the screen opens itself. No one is there to click it, so the test hangs. Tests need a way to have every such window of a given kind answered automatically, with a chosen result, while the test runs. They also need to know how many appeared, so they can check that an error or confirmation really was shown.

Any button that ends up calling ShowDialog runs a nested message loop until the window gets a result. A test that calls PerformClick on something like frmGXFiscalYears therefore never returns. I'll leave the existing ModalDialog module alone and add a disposable helper that starts a WinForms Timer. That timer ticks on the UI thread, so it still fires inside the nested loop. On each tick it snapshots Application.OpenForms.OfType(Of T) with ToList, because closing a form changes that collection. It acts only on forms that are Visible, Modal and still have a DialogResult of None. The DialogResult test keeps a form that is already closing from being counted or answered twice.

Making the answer an Action(Of T) lets one class cover different cases: message boxes answered Yes, and frmTips closed with OK. A thin MessageAnswer subclass fixes T to frmMessageAutoSize. Dispose stops the timer. One limit remains: a modal form of a type nobody is answering will still block. Separately, frmTips uses Substring(0, 1), which probably throws when the tip text is empty, so I'll switch it to StartsWith. Tests should assert the exact Count of answered messages, for example that each refused action shows exactly one error.